The reward fade method in FollowerListItemController copies mRewardWidgetsToFade and mRewardTextToFade into throwaway local arrays (array, array2) before looping. This adds clutter and unclear names. Clean it up so the loops read directly, with no change in fading behaviour.

Right now the fade code checks that mRewardWidgetsToFade is not null and then copies it into a local called array. It loops over that copy and sets each widget's color alpha to the given value. It does the same for mRewardTextToFade through array2 and each SpriteText's color. The locals are pure aliases of the same array references. They add nothing and their generic names make the method harder to scan. I'll have the foreach loops iterate the fields directly and drop both locals.

Behaviour should stay the same. The null guards stay, so a missing array is still skipped, and an empty array still loops zero times. The loop bodies stay: read color, set a, write it back. The field is read once when the loop starts, same as the local was. Nothing else depends on these locals, so no other change is needed. An existing fade test, if any, should still pass: alpha applied to every widget and every sprite text, and null arrays tolerated.